Help generation fails for a freshly created instance. The instance folder is created empty, so the wizard and virtual cube folders the help generator reads are missing. New instances should get the full standard folder tree when they are created, so help generation works right away.

Today the instance service's CreateNewInstance falls back to a path under the current directory when InstancePath is empty. It then creates only that one directory before setting the version and licence path. The help generation reads subfolders such as "6 Wizard" and "0 Setup\Virtual Cubes", and they do not exist yet. FileHelper.InitInsFolderName already builds the standard tree, so I call it right after Directory.CreateDirectory. I would rather reuse it than list the folders in the service, which would drift from the helper. Its boolean result is ignored there, as the bare create was before.

The test should pin down that InitInsFolderName returns true and creates "6 Wizard", "0 Setup\Virtual Cubes" and "1 Stage (DW)\#Manual Scripts". It should build the expected paths with a literal backslash, because the helper probably joins with "\". That gives nested folders on Windows, not Path.Combine segments.